The character talk script in our Unity project has awkward, noisy logic for choosing behaviour by character type. Comparisons wrap string literals in a redundant cast, one method copies the type into an oddly named temporary before branching, and there is an empty trailing else. It should read like ordinary C#, and cat, rabbit and dog must behave exactly as they do now.

Right now `Start` compares `characterType` against literals written as `("cat") as string`, and the same for rabbit and dog. An `as string` on a string literal does nothing, so these are plain string equality checks in disguise. `updateCharacters` copies `characterType` into a local named `_switch6`, which is an unclear name, then branches on it with an if/else-if chain that ends in an empty `else`. None of this changes behaviour. It only makes the branching harder to read and to check, especially since the chain has to stay in step with the offsets set in `Start` (0, 3, 6).

I'll compare `characterType` directly to the bare literals in both places, drop the temporary and the empty `else`, and leave every branch body alone: the offsets, the `Move.hasState` checks and the writes to `Move.saveActorState`, `repeat`, `showQuestionmark` and `callingActive`. I'm not turning the chain into a C# `switch`. It would work, but the whole point here is the smallest readable cleanup, and the bodies read fine as they are. Since `==` on strings in C# already compares by value, a null or unknown type still matches no branch, the same as before. A quick check in play mode with each of the three characters should show the same question-mark and calling behaviour as today.